The admin import test opens a page on a POST that carries an uploaded sheet. To do this, it repeats by hand all the context and Page-field setup that the test helper's Open already does. Page tests that need a custom request should be able to reuse that helper, so the two copies do not drift apart.

Today Open(page, markup, query) builds its HttpContext from FakeRequest.Create(markup, query, "") and then does the setup itself. It sets ApplicationInstance and Handler, and it walks Page's private fields to plug in the context, request and response. The import test needs a request with a file body. Because Open gives it no way to supply one, the test builds its own HttpContext from an Upload request and copies that whole reflection loop. I will split Open so the markup/query overload only builds the context and forwards it to a second overload that takes an HttpContext and does the setup. That keeps one copy of the wiring.

FakeRequest also needs a Create that accepts a ready request, so the app path data is set and HttpContext.Current is assigned the same way for either overload. With that in place, the import test calls Open with its upload context and sets isPostBack itself. The existing test should still pass unchanged, as a check that the refactor keeps behaviour.